Code that needs a service from the API environment has to cast `IApiEnvironment` to `IServiceResolver` before it can call `ResolveService`. In the permissions validator, the Türkomponenten manager likewise has to be cast to `IMandantFilteredDataManager<Tuerkomponente>` to reach `GetMandantFilter`. Each cast assumes something the type system does not guarantee, so a missing implementation only shows up as a runtime cast failure. These capabilities should be reachable directly through the declared types, and every call site should stop casting. Behaviour must not change.

Today the `BerechtigungenValidator` constructor resolves five services: `IBerechtigungenManager`, `IKomponentenCache`, `ILizenzenManager`, `ITuerkomponentenManager` and `IZeitprofilHeaderManager`. Each one goes through a fully qualified cast of `_apiEnvironment` to `Interface.Helper.DependencyInjection.IServiceResolver`. The Mandant check on a Türkomponente casts `_tuerkomponentenManager` to `IMandantFilteredDataManager<Tuerkomponente>` just to call `GetMandantFilter(mandant).Item2.Value(tuerkomponente)`.

The same resolver cast appears in `RemoteLoggingService`, `StartUpHostedService`, both background tasks and the permissions controller. That controller also casts `queryParameters` to `ICommonQueryParameters` for `ApplyGeneralFilters`. The root cause is that these relationships exist only at runtime and are not declared on the interfaces. One comment even warns that the cast throws if the environment does not implement the resolver.

I would rather make the interfaces carry these relationships than add helper wrappers around the casts. Probably `IApiEnvironment` should expose `IServiceResolver`, and `ITuerkomponentenManager` should expose `IMandantFilteredDataManager<Tuerkomponente>`. The query parameter type likewise needs to be usable as `ICommonQueryParameters` without a cast, and then the call sites can drop their casts.

This moves the failure from runtime to compile time. Every implementer of `IApiEnvironment`, including test doubles, must then provide `ResolveService`, and each of those still needs a look. If `ApplyGeneralFilters` has several overloads, removing the cast could change which one is chosen, so I need to confirm the intended overload still binds.

The comments in `StartUpHostedService` and the firmware update task that explain the cast become stale and should be reworded. Tests should show two things. First, the validator still resolves the same service instances. Second, the Türkomponente Mandant check still accepts or rejects exactly as before.